The trophy room's developer overview test does not reflect how the game actually runs. It finds the overview component, calls its OnGUI through reflection, and checks only that the scroll position stays at zero. That proves the drawing does not throw. It does not prove that every shipped trophy gets a row, or that the player's progress shows. The test should check the drawn labels after a real engine frame, the same way the other debug-overlay tests now check theirs.

Right now J20 opens the menu, adds 3 progress to the kill-bosses trophies, taps TrophyRoomButton and looks up the DebugTrophyRoomDisplay. It then invokes the private OnGUI through reflection and asserts that scrollPosition equals Vector2.zero. That only shows the draw call completes. Nothing checks what gets drawn. The ads and SWIM overlay tests are moving to the host's own frame loop: EngineHost.Step calls OnGUI, EngineHost.PressGUIButton presses buttons, and EngineHost.GUILabels and GUIButtons hold what was drawn. J20 should work the same way, with no reflection and no reaching into the component's fields.

So I set RethrowExceptions, step one frame of 0.05f, and read GUILabels. There are 12 trophies in TrophiesDictionary. I expect 24 labels, which I take to mean two per trophy: a name label and a progress label. That count only holds if nothing else on screen draws labels in that frame, so that is an assumption the assertion will test. To find the kill-bosses row, I search for a label containing the trophy id with its first 7 characters removed, with a space on each side. I assume the overview prints the id that way, but I still need to check the real label format. The spaces stop a shorter id from matching inside a longer one.

The label right after that row should start with "3/" followed by the trophy's TargetValueProgress. That pins down both the stored progress and the target being shown. If FindIndex comes back with -1, the index lookup reads the first label instead of failing loudly, which is not the outcome I want. The old direct GetTrophyProgress assertion can go, because the label now carries that value. The assertion on the trophy count stays.